When a binder or folder has an empty field, for example a binder with no status, persisting it fails partway because a null is handed to the binary writer. The item then cannot be restored whole. Persisting should always produce a complete record. A missing field should come back as an empty value, so the item survives a persist and restore round trip with all its other properties intact.

The persist code writes the type marker and then seventeen strings in a fixed order, one BW.Write call per field. The existing comment already notes that BinaryWriter.Write(string) throws on null, so a single null field, such as binderstatus when the server gives none, throws. The exception lands in the catch, and the stream is left with only the fields written before the null. Restore then reads a truncated record. The other persist routine, the folderItem one tagged with 1, writes its eighteen strings the same way and has the same weakness, so I fix both together.

I substitute an empty string with ?? "" at each write instead of skipping null fields or adding a presence flag. The comment calls field order and count the restore contract, so any change in shape would break folders persisted earlier. Empty strings keep the format identical. The cost is that null and empty cannot be told apart after a restore, which is acceptable for these display fields. I also update the comment to say a null is written as empty. A test should build a binder with a null status, persist and restore it, and check that Permissions still comes back as FULLCONTROL. It should also check that no error dialog was answered.